The planning exchange tests do not yet check that an exchange document survives a real round trip through the xlsx and csv formats. They also do not check that zones, stages, date constraints and deadlines stored in hidden worksheets beside _Planning come back onto the right rows. A regression in either path could quietly lose links, calendar exceptions or classifications when a user exports and re-imports a schedule. I want tests that write and read back both formats, and that confirm a hidden record whose row identity no longer matches is refused, not applied to the wrong task.

The existing tests in PlanningExchangeTests already build a sample plan through Sample() and Snapshot(rows, cal), and they cover the view preferences file (a version of 99 makes Load report CanSave false). What they lack is an end-to-end check of the exchange codecs and the hidden classification and constraint sheets. Each codec and sheet writer probably has its own logic for mapping rows, so the only honest check is to write, read back and compare.

For the exchange file, I give one row a non-default link, "3CC+1" on rows[4]. That way the test goes beyond a plain finish-to-start chain. I build the document with PlanningExchangeFactory.Create, including the calendar, and push it through PlanningExchangeExcelCodec.Write and Read in memory. Tasks, Dependencies and CalendarExceptions should compare equal, which assumes these are records or otherwise have value equality. That still needs a look. For csv I write to a temp directory with WriteAtomic and read from the path, because the real code path goes through the file. I compare the tasks, and for dependencies I only assert the type sequence "FC", "CC", since the csv form may not keep every field identical. I also require ValidateCsv to pass on what was read, so a file we write is never rejected by our own validator.

For the hidden sheets, I build a bare XLWorkbook with a _Planning sheet. I write RowId into column 1 and StableId into column 13, which is where I expect the sheet code to look up row identity. Then I set a zone and stage on rows[2], and a StartNoEarlierThan constraint plus a deadline on rows[4]. PlanningClassificationSheet.Write and PlanningConstraintSheet.Write persist them. Applying both to fresh entries, which carry only RowId, StableId and IsSummary, must restore an equal zone, the stage label, the constraint kind, its date and the deadline. Fresh entries prove the values come from the workbook and not from leftover state.

The edge case that matters is identity drift. If a row's StableId changes after the workbook is saved, applying the classification sheet must throw PlanningClassificationFormatException rather than put a zone on the wrong task. I pin this by setting fresh[2].StableId to "other" and expecting the throw. I leave the constraint sheet's behaviour on mismatch unasserted for now.

The only new dependency in this test file is ClosedXML.Excel for building the workbook directly. The test project needs that package, which I should confirm. No production code changes are intended. If any assertion fails, that is a real bug in the codecs to fix separately.